The tax settings code is hard to follow. Names like `list`, `taxdt`, `taxdtx`, `taxDat` and `table_tmp` don't say which table is the one read from the file and which is the fresh copy being filled. In the validation, the initial-tax limit is named, but the rate, lower-limit and break-point limits are bare numbers. I'd like clearer names and consistently named limits so the next person can read and safely adjust this code. Behaviour must stay exactly as it is: the same values are accepted or rejected, and the list displays the same way.

The display loop builds one `ListViewItem` per tax entry. It adds the rate as a signed `N4` string, scaled down by 10000, and then the lower limit through `Env.UintToPrice`. The item variable is called `list`, which reads like the `TaxList` control it is added to. Renaming it to `item` removes that confusion and changes nothing else.

`checkTaxData` is where naming matters most. It takes the table read from a file, currently `taxdt`, and casts its data to `taxdtx`. It creates an empty table 214 as `table_tmp` and casts that to `taxDat`. It then validates each row and copies it across. With names that differ by one letter, it is easy to copy in the wrong direction. I'll call them `readTable`/`readTax` and `newTable`/`newTax`, so source and destination are obvious. The final assignment to `m_table_TAX` also carries a cast to `EcrDataCtrl.Format.TABLE`. The variable already has that type, so the cast can go.

The range check compares against 9999999 for the rate, 99999 for the lower limit and 99999 for the break point. The initial-tax limit already uses `MAX_INIT_TAX`. I'll give the other three named constants alongside it: `MAX_RATE`, `MAX_LOW_TAX` and `MAX_BREAK_PT`. They must hold exactly 9999999, 99999 and 99999. They also need a type that keeps each comparison the same as with the literals. The `.Value` fields are probably unsigned, so I'll check their types before choosing the constant type. The existing trailing comments already state the maxima, so they stay useful next to the names. Each comparison stays a strict greater-than, so the maximum itself is still accepted.

There are other options. I could move the limits into the table format layer, or validate through a helper. That would widen the change beyond a readability cleanup, and I'd have to confirm the format layer's own limits match. Keeping the constants next to `MAX_INIT_TAX` is the least surprising choice. The same spirit applies in the PLU/EAN and department code. There, bare board numbers 17 and 1 become `ECR_BD_NO` members, and the `{ 1, 3, 4 }` arrays get a consistent `formatVersion` name. The tax form's table number 214 stays a literal here.

Some behaviour must not shift. A file with more rows than the new table still makes the `newTax.tax[idx]` write throw, and the catch still turns that into a rejection. Any out-of-range value still returns false before `m_table_TAX` is replaced, so a rejected file leaves the current table untouched. Negative-sign handling in the display is unchanged, apart from the variable name.

Tests should cover the boundaries. A rate of exactly 9999999 is accepted and 10000000 is rejected. Lower limit and break point each accept 99999 and reject 100000. The initial tax is checked against `MAX_INIT_TAX` as before. A file with too many rows is rejected. A rejected file leaves `m_table_TAX` unchanged. A display test should confirm that a MINUS-signed rate of 100000 shows as "-10.0000" and a plain one as "10.0000".